The chart configuration dialog shows text alignments reversed. When it loads saved chart settings, any label stored as left-aligned (Near) appears as right-aligned, and right-aligned (Far) appears as left. Centre is correct. This affects the Y axis title and tick labels, the date-time (X) axis title and tick labels, the data label, and the legend caption. Users who open the dialog see the wrong alignment and may "fix" it into the wrong state. The dialog should show each element's stored alignment as it really is: Near as left, Far as right.

When frmConfigGcf fills its controls from a chart definition, it copies font, brush and alignment into a set of text-attribute holders: mAxisYTitleAttr, mAxisYTickLabelAttr, mAxisXTitleAttr, mAxisXTickLabelAttr, mAxisDateTimeDataLabelAttr and mLegendTitleAttr. It then builds the caption labels through tmpUtil.GenTextAttrStringByTextAttr. Alignment goes from ChartReport.Constant.enuChartTextAlignment to a one-letter code through six identical Select Case blocks. Right now each block maps Far to "L", Center to "C" and Near to "R". A comment above the first block states this same mapping and warns that all the blocks must change together.

The enum's own documentation says the mapping is backwards. enuChartTextAlignment defines Near = 1, Center = 2 and Far = 3, and notes that these are DrawUtil.Label.Alignment values: 1 left, 2 centre, 3 right. DrawUtil.StringAlignment uses the same numbering. Near therefore means left and Far means right. The dialog reverses the two ends of every label it shows, and only Center comes out right. This explains the reported symptom and why no one sees it on centred text.

The fix I want is to swap the Near and Far cases in all six blocks, so Near gives "L" and Far gives "R", and to reword the comment to match. I could instead renumber the enum. That would be wrong: its values are documented as matching the drawing layer, so changing them would move the error into rendering. I could also swap the letters later, inside the attribute-string generation. That would hide the mistake instead of fixing it and would break anything else that reads those attributes. The comment already asks that the six Selects be kept in step, so I will change them all together and leave Center as it is.

One edge case needs to stay the same. Any alignment value other than these three still matches no Case, and the holder keeps its earlier Alignment. I will not add a Case Else, because that would change behaviour for unexpected values, and this task is only about the reversal. The tick-label and data-label blocks sit inside conditional sections. Their conditions are untouched, so only the mapping inside them changes.

The reverse direction still needs a look. Somewhere the dialog probably turns "L", "C" and "R" back into enum values when it saves. If that code has the same reversed mapping, then load and save currently cancel each other out. Fixing only the load side would then flip alignments every time a chart is saved through the dialog. I need to find that code and make it map "L" to Near and "R" to Far, so that a round trip leaves the value unchanged. Other forms that share this alignment convention may also have copied the reversed Select, and I should check them too.

A test should load a chart definition with each of the six elements set to Near, then to Far, then to Center. It should check that the matching attribute holder gets "L", "R" and "C" respectively. It should also check that an unmapped alignment value leaves the holder's earlier Alignment unchanged. A second test should open the dialog and save without editing anything, then confirm that every element's alignment in the saved chart equals the value that was loaded. That round trip is what would catch a save path that is still reversed.